The updater tests cover two cases: the same version, and a newer version whose package carries a setup file. Nothing checks what happens when a newer package arrives without the setup file. The updater should still unpack it and tell the user the setup file can't be found, and a test should prove both.

Each test also builds its own served folder, package and version file by hand. A dialog the test expects but that never appears does not fail the test.

I want the missing case covered. Publishing a fake release should be one shared step, and a missing dialog should fail the test.

Right now `UpdaterTests.Serve` only starts Python's http.server on a free loopback port for a folder and hands the port back. Every test does the rest itself. The same-version test drops a plain text file named package.dat that is never meant to be fetched. The exit test packs its package folder with `Dir_Compiler` into served\package.dat. Both then write version.txt with the version and the package URL, built from the port by hand. Adding the missing-setup case this way would mean a third copy of that setup, and each copy could drift in how it spells the URL or lays out the version file.

So I want one helper that publishes a fake release from a root folder. It packs Root\package into Root\served\package.dat, finds a free port, and writes version.txt naming the package under that address. It then serves Root\served and returns the version file's URL. The server process still has to come back so each test's Finally can kill it. I return it through a ByRef argument and keep the URL as the return value, because the URL is what gets passed to `Updater.Start`. I take the port from the URL I already built rather than carrying a separate integer around. The helper keeps the existing wait of up to ten seconds for the port to accept connections, so no test talks to the server before it listens.

Once the helper always packs a real folder, the same-version test serves a genuine, empty package instead of placeholder text. That is closer to a real release. The test still asserts that only Ver.txt lands in work\Download, so it still shows the package is never fetched.

The new test puts only a readme.txt in the package and publishes it as 2.0 against an installed 1.0. The user answers yes to the download and then OK to the "Can't find the Setup file" box. The test then asserts that work\Unpack\readme.txt holds the original text. That pins down both halves of the case: the package really is unpacked, and the message really appears.

How dialogs get answered needs to change as well. Today a test starts `Ui.Answer` before `Updater.Start` and either waits on that process or ignores it, so a box that never comes goes unnoticed. The new test has two boxes in sequence, which fits `Ui.AnswerEach` better. `AnswerEach` needs to assert that each answer found its box within thirty seconds, instead of quietly killing the search. With that assertion, a missing "Can't find the Setup file" box fails the new test rather than slipping through.

I call `AnswerEach` after `Updater.Start` in every updater test. That probably relies on Start running its work off the calling thread, and this is worth a check before I commit to the order. The exit test moves onto `Publish` too. It keeps copying FakeSetup.exe in as "Demo Setup.exe" and setting `FAKE_SETUP_ARGS` first. It still asserts that the setup got UPDT and that the unpacked bytes match.